Parsing of the EXIF date-taken string has no test pinning it down. A normal value like "2020:05:01 13:45:10" should yield that exact date and time. An all-zero placeholder should count as no date rather than a bogus one. Without the test, regressions go unnoticed.

Only the test file changes, so TryParseExifDateString in UtilMetadata probably already exists and already behaves this way. What is missing is coverage. EXIF stores date-taken with colons as date separators, which the usual parsers reject. Cameras that never had their clock set write "0000:00:00 00:00:00". That is not a real date, and a loose parser could throw on it or hand back garbage. Callers need a clear "unset" answer, so a false return is the right contract and an exception is not.

The test needs two assertions per case. A valid string must return true with exactly new DateTime(2020, 5, 1, 13, 45, 10), which confirms both field order and the time part. The all-zero string must return false with the out value equal to DateTime.MinValue, so callers can rely on a defined value. I place it beside the other metadata tests, before the FourCC test.